The setter for the daily rewards counter in the player-prefs helper is misspelled as SetDailRewardCount. It doesn't match its getter, GetDailyRewardsCount, so callers are confusing to read and easy to get wrong. The setter should be renamed to match the getter. Behaviour stays the same.

The static PlayerPrefsManager pairs GetDailyRewardsCount with a setter spelled SetDailRewardCount. The setter drops a letter and uses the singular "Reward". It writes Daily_Reward_Count with PlayerPrefs.SetInt, and that stays as it is. I'm renaming the setter to SetDailyRewardsCount so the pair reads symmetrically. I considered adding a correctly named alias and keeping the old one, but that would leave two names for the same operation. A straight rename is cleaner for a helper this small.

Because this is a rename, every caller has to change with it or the build breaks. In TimeManager there are two calls. One increments the count when increment is set. The other resets it to increment ? 1 : 0 once timeSpan.Days >= 1. Both only need the new name, and their arguments and logic stay as they are. I still need to search the project for any other uses of the old name. There is nothing new to test: the build should compile, and the daily reward count should be stored and reset exactly as before.